Music fades start later than requested. When a fade or volume change is scheduled with a start delay, the audible change begins noticeably after that delay, so tracks overlap or cut in at the wrong moment. The fade should begin exactly once the requested delay has passed.

Both fading paths pass `startFadeDelayIn` as the third argument to `LerpVolume` on the chosen entry of `audioSourceScriptList`. That argument is probably a pre-fade delay. The Debug.Log calls it "Time until fade", which suggests the surrounding coroutines already wait out that delay before reaching these calls; `DelayedFadeCurrentTrack` hints at this too. I still need to confirm it in the callers. If they do wait, the delay is applied twice and the fade starts late by the full delay amount.

I'll pass 0 as the delay at these two call sites and leave `LerpVolume`'s signature and delay support alone, since other callers may still rely on it. The delay then comes from a single place. The log line keeps reporting `startFadeDelayIn`, which remains meaningful as the caller's wait. A test should check that the volume starts changing after `startFadeDelayIn` rather than twice that, and that `newTrackDelayDuration` timing for the next track is unaffected.